Fade-to-black events are posted as raw numbers (850, 851, 852), and the doc comment refers to them the same way. A reader can't tell which stage of the fade each one marks. Posts, and the comments that describe them, should use meaningful event names so the code reads clearly and stays consistent with the listeners on the other side.

Right now FadeInOut posts persistent event 850 before TransitionOutOfScene and 851 once the screen is black. It then disables goToDisable if one was given and waits for TransitionIntoScene. Finally it posts 852. The summary comment explains the timing as "between events 850 and 852". Other code listens for these same IDs, for example a sequencer command that processes 851 so it can move an actor off screen. So the meaning of each number lives only in readers' heads. I'll switch to the named DorvinoEvents members FadeToBlackStart, FadeToBlackPitchBlack and FadeToBlackBackToNormal, and reword the comment to use those names. The same cleanup is happening in other files that post or handle events.

The ordering, the yields and the null-check on goToDisable all stay as they are. Only the event identifiers and the comment text change. The one real risk is a mismatch: each named constant has to equal the number it replaces. If it doesn't, listeners like the fade-and-move command silently stop firing. A quick test should check that FadeToBlackStart, FadeToBlackPitchBlack and FadeToBlackBackToNormal map to 850, 851 and 852, and that they arrive in that order.